When a bulk share is declined up front, for example because cloud sharing is off or no Sydalor token is set, nothing is shared and the user gets no reason. The bar should show why nothing went, and the reason should be announced as well.

Right now the local Declined helper builds a BulkShareResult with zero counts and the total. Its error slot is null, so the result carries only the consent flag. It ignores the Note it receives, which is why the early exits for CloudOffNote and BulkNoTokenNote look like a silent empty run. My fix is to make Declined use its Note. It calls Say(why) so the reason is announced, and it puts why.Shown into the error position so the bar can show it. I change only the helper, not each call site, because every early exit goes through Declined, and any later exits that reuse it get the same behaviour.

I keep the other fields as they are, including consent being passed through. Something still needs checking: I should confirm that the bar really reads the error field. I should also confirm that Say plus a shown error doesn't tell the user the same thing twice. A test should pin down that turning cloud sharing off, or clearing the token, returns zero shared items, the full total, and an error equal to the note's Shown text.